Several locals and parameters in the animation state code have opaque single-letter names, such as `C` for the per-layer state info and `L` for the frame-event list. Readers have to trace usages to understand them. They should get descriptive names with no change in behaviour.

In `StateMachineBehaviour`, the update loop walks layers from `layerCount` down. For each layer it takes the current `AnimatorStateInfo` into a local called `C` and passes it by ref to `m_howLayer[i].Update` when that layer is registered. `LoopTime` takes its event list as `L` and iterates it backwards. Neither name says what it holds. I'm renaming them to `info` and `events`. The same cleanup in `SPAnimStateMgr` turns `A`, `mc` and `m` into `anim` and `layer`.

This is purely local naming, so the rename is the whole fix. There is no reason to restructure the loops or touch `p`, `t` or `re`. The `ref` argument, the `ContainsKey` guard, the decrement-while loops and the time comparisons in `LoopTime` must stay exactly as they are. `LoopTime` is static and these are parameter or local names, so callers should be unaffected. Even so, I'll still check whether anything passes arguments to it by name. Any test should only confirm that frame events still fire at the same times.